Cancelling a Special E3B/BRANELOR SWAT map run freezes the window until the background work notices the request. Even then, the cancel does not actually stop the run: the remaining weights keep generating files, and the run still reports "Finished" and records its end statistics. Changing the field during a run also throws away the grids the run is still reading. I want cancel to return at once, stop every remaining weight, and leave the run unreported as finished. A field change during a run should end that run without pulling its grids away.

Today `CancelRun` sets `_isCancelling` and then spins with `Thread.Sleep(100)` on the caller's thread until the flag goes back to false. That caller is the command handler, so probably the UI thread. The flag is cleared in two places. One is the end of each weight's delegate inside `Parallel.ForEach`, which resets it and returns. The other is just after the loop, following `UpdateProgress(1)`. So the first weight that notices a cancel swallows it, and the other weights keep running. After the loop the code calls `CompleteRun("Finished Special E3B/BRANELOR Swat Map Creation.")` and sets `dt04_ended` as if nothing happened. `FieldSelection_SelectedFieldChanged` calls `ClearGrids()` unconditionally, even while the run is still using those grids.

The cause is that the flag is treated as a one-shot signal that gets consumed, when it should be a sticky request that holds for the rest of the run. I am keeping the existing `_isCancelling` flag rather than threading a `CancellationToken` through. The flag is already wired to `IsContinuing`, and the comments say the run's finally block resets it, so it already has a clear lifetime. It is written on one thread and read from the parallel workers, so I am making it `volatile` so the workers see the write promptly.

`CancelRun` now only raises the flag and calls `CompleteRun(statusMessage)` right away, with no waiting. Inside the per-weight delegate I check the flag in three places. The first is on entry, so weights that have not started do nothing. The second is just after the overwrite prompt block, before any file work starts. The third is at the existing end-of-delegate check, which no longer clears the flag. After the loop, `UpdateProgress(1)` still runs, but if the flag is set the method returns before setting the progress to maximum, before the "Finished" `CompleteRun`, and before `dt04_ended`. `CancelCommand` keeps clearing grids only when no run is in progress, and I am updating its comment to say the run now keeps its grids. In the field-change handler I set the flag when `IsContinuing` is true, and call `ClearGrids()` only when it is not.

There are some edge cases. A weight that is already partway through writing its files will finish that step, so partial output can still appear. The UI will show the cancel status before the workers have actually stopped, which is the trade I am accepting for not blocking the window. If a field changes during a run, the old grids stay loaded until the default grids for the new field are reselected. I should confirm that this reselection really replaces them. I also still need to look at the finally block to be sure it always resets the flag, so the next run does not start already cancelled.

A test should check four things. Cancel during a long run must return without waiting for the workers. The "Finished" message and `dt04_ended` must not appear after a cancel. After the run unwinds, `_isCancelling` must be false again, so a new run goes through every weight. And a field change during a run must leave the grids in place instead of calling `ClearGrids`.